The CUI wrapper's grid helpers make every caller pass a bool that is almost always true: the reposition flag on SetUIGridRepositionNow, and the refresh flag on UIReuseGridAddItem and UIReuseGridClearItem. The new reuse grid already treats refresh as the default for adding. The wrappers should let callers leave the flag out and still get repositioning or refreshing, with no change for callers that pass it. The file also still imports MasterAudio, which it no longer needs.

Today SetUIGridRepositionNow, UIReuseGridAddItem and UIReuseGridClearItem all require an explicit bool. Each looks up the named widget with SetUI and returns early if that fails. The add and clear wrappers then pass the flag on to the UIReuseGrid component. UIReuseGrid.AddItem already declares Update = true, so the wrappers should carry the same default instead of making each caller restate it. I am giving the three parameters a default of true rather than adding overloads. Overloads would double the surface of this partial class, and a default keeps every existing call compiling with the same meaning.

UIReuseGridRemoveItem keeps its required flag for now. Before relying on the defaults, I still need to check the grid's ClearItem, and check that no other partial of CUI declares an overload that would become ambiguous. Dropping the DarkTonic.MasterAudio using is safe only if nothing left in this file refers to MasterAudio types, and the compiler will confirm that. A test should show that calling each wrapper without the flag repositions the grid or refreshes the cells, exactly as passing true does.